Three methods on the SailPlay client and its interface take their phone argument as `user_phone`: GetUserAttributes, AddCustomVar and GetMarketingActions. Their neighbours, such as GetUserTags, already use `userPhone`. The mismatch looks sloppy in IntelliSense and breaks the usual C# naming style. It also trips callers who pass arguments by name, because the name changes depending on which method they call. I'd like these parameters renamed to match the rest of the API in both the class and the interface, with the XML docs updated to match. The request sent to SailPlay must stay exactly as it is.

GetUserAttributes, AddCustomVar and GetMarketingActions each take a `user_phone` string and pass it straight into `AddParameter("user_phone", user_phone)` on a POST request. The interface declares the same snake_case names. GetUserTags(string userPhone) already uses camelCase, so these three look like they were written against the wire field name rather than C# conventions. Nothing is functionally wrong. The problem is inconsistency, plus a small trap for named-argument callers.

I'm renaming the C# parameter only. The string literal `"user_phone"` in each AddParameter call is the form field SailPlay expects, so it stays untouched. Only the variable handed to it changes to `userPhone`. That keeps the outgoing request identical, and with it the caching path through CachedExecute, which probably keys on request contents. It also leaves alone the SafeExecute call in AddCustomVar and the `vars` JSON. The `<param name=...>` tags in the XML docs have to change with the parameters, or the compiler emits documentation warnings about nonexistent parameters. The interface signatures change in step. Parameter names don't have to match between interface and implementation, but leaving them different would recreate the inconsistency I'm removing.

The rename is source-breaking for any caller that uses named arguments like `user_phone: ...`. I still need to search the solution for those, including test projects and mocks that set up these interface methods with named arguments. Positional callers are unaffected. Binary compatibility holds, since parameter names aren't part of the method signature for overload resolution at the IL level. A useful test builds the request through each method and asserts that the posted parameter is still named `user_phone` and carries the given value. That pins down the wire contract so a later "consistency" pass doesn't rename the literal too.